The test for the xFEC650010 interface folder monitor (F46) only proves that the monitor queues one file. It does not cover several files arriving together, and it does not check that a file is skipped when its _IMP.csv and _DET.csv companions are missing. That leaves room for a monitor that loses files under load, or that queues a file without its pair. I want the test to drop several files into the input folder. The ones with their pair must each be queued in FacturakFiles, and the one without its pair must never be queued.

Today the test starts the app with -opcion:xFEC650010, points the interface configuration at a fresh temp folder, and clicks btnCargarArchivos. It then writes a single name's _IMP.csv, _DET.csv and .txt. It polls FacturakFiles up to 50 times at 100 ms for a row whose fileName equals that name, asserts that the single row's fileNameEnc is the _IMP.csv path, and stops the service through btnIniciarServicio. So only the simplest case is checked: one complete set arriving alone.

I want two more behaviours pinned down. First, several complete sets created back to back must each be queued. A folder watcher that handles only the first event, or drops events while it is busy, would still pass the current test. Second, a .txt that arrives without its _IMP.csv and _DET.csv must not be queued. If the monitor ignored that condition, nothing would catch it.

I plan to generate three names with the same "N" plus 12 hex characters pattern. The companion csv files go down for the first two names only. Then the .txt goes down for all three. I write the companions before any .txt so that each queued file has its pair present when its event fires. That way the test checks the rule itself and does not depend on event ordering between files. The third name has no companions and is the negative case.

Polling has to change. I still poll on the same 50 × 100 ms budget, now with one query that selects fileName and fileNameEnc where fileName is in any of the three names, and I exit once two rows appear. Exiting at two rows is not enough on its own. A late, wrong row for the third name would slip through if I asserted at once. So after the loop I sleep briefly, pump messages with Application.DoEvents, and query again. The final assertion compares sorted arrays: the expected _IMP.csv paths for the first two names against the fileNameEnc values returned. This proves both that the two expected files are queued and that nothing else matching the three names is. That includes duplicates, which the ordered comparison would also expose. I sort because the monitor may process the files in any order.

I considered asserting on each name separately with Single(). An exact-match array over all three names covers presence, absence and duplicates in one place, and the failure message is clearer. The grace period after the loop is a heuristic, not a proof of absence. It is only meant to catch a stray row that arrives slightly late. The query still builds its SQL with String.Format, as before. The names are generated GUID fragments, so their content is under the test's control.

Nothing else in the test needs to change. It keeps the same configuration save, the same start button, the same stop click and the same "Detenido el servicio" check. The method name and summary become plural and mention the file without companions. Whether the monitor already enforces the companion rule and copes with bursts of files needs a look in xFEC650010 itself. If it does not, this test will expose that, and the monitor will need fixing alongside.